Each user exception is supposed to carry an InvariantMessage, an invariant-language copy of its text, whenever the resource culture is not invariant. Today that copy is not invariant at all. The lookup follows the thread's current UI culture, so a user running in a localized UI gets the same localized text in InvariantMessage as in the main message. Logs, telemetry and support staff then cannot read a stable message. InvariantMessage should always hold the invariant-resource text for its key, whatever the UI culture, across all the generated exception factories.

Every factory in this file follows one pattern. It builds a PageUserException from the localized ResCulture string, along with its code and resource metadata. It then checks ExceptionExtensions.IsInvariantUICulture(ResCulture.Culture). If that check says the culture is not invariant, it fills InvariantMessage with ResCulture.ResourceManager.GetString(key) and returns the result of AddMetadata<PageUserException>(). The key literal matches the ResourceKey and the method name, for example "FailedToStartBulkImport" or "FailedToShowWorkflowBuilder".

The bug is the single-argument GetString overload. It does not look up invariant resources. It resolves against the current UI culture, and it does not consult the Culture property the guard inspects. Under a non-invariant UI the guard passes and the lookup picks the localized satellite entry, so InvariantMessage duplicates the localized message. The neighbouring CellListTemplateDesigner file has a comment that says this outright: without a culture argument the lookup uses the current UI culture rather than the Culture property. So the field works only in the case where it is skipped anyway.

The fix is to pass CultureInfo.InvariantCulture explicitly at every GetString call that fills InvariantMessage. I considered two other routes. One is passing ResCulture.Culture. That is wrong, because that culture is exactly the non-invariant one the guard just confirmed, so the result would still be localized. The other is temporarily switching CurrentUICulture around the lookup. That is fragile and thread-affine, and the explicit culture argument is what the ResourceManager API is designed for. I'm writing the fully qualified System.Globalization.CultureInfo.InvariantCulture in place rather than adding a using. That keeps each factory self-contained and matches how the sibling files are written, since these files are probably generated from one template and the template should produce the same text.

I'm leaving the guard as it is. When the culture is invariant the main message already serves as the invariant text, and InvariantMessage is left as the constructor set it. AddMetadata still runs last, so it records the corrected InvariantMessage. The existing comment about a renamed resource entry still holds. If the key is missing from the invariant resources, GetString returns null and InvariantMessage becomes null. That failure mode is unchanged; only the culture used for the lookup changes. The formatted variant for "FailedToRetrieveTheLatest" must format the invariant template with the same arg0, so the fix belongs inside the string.Format call.

This is not just one file. The same call shape appears across many exception classes: the CellListTemplateDesigner factories and the per-method PageUserException partials that use UserExceptions.Page.ResourceManager with the null-forgiving operator. All of them need the same argument. The comment in the CellListTemplateDesigner file also has to be rewritten so it no longer says the lookup uses the current UI culture. Ideally the generator template changes too, so a regeneration does not bring the bug back; that source still needs a look.

The test should set CurrentUICulture to a culture that has a satellite resource, with the resource culture non-invariant. It should call a few factories, such as FailedToStartBulkImport and FailedToSetSelectedSystemTasksToRunNow, and assert two things: InvariantMessage equals the neutral-resource string, and the main message is still the localized one. A second case with an invariant resource culture should confirm that InvariantMessage is not assigned by this branch. For the formatted factory, the test should check that arg0 appears in both messages.